NPC-unlock achievement and task conditions never match the values that designers set for the entity. The handler takes its condition pair from the entity's role-data string instead of from the entity's own type configuration. As a result, an unlock, revival, speed or house-upgrade event is checked against the wrong numbers, and entities with different configurations all behave the same. Each subscription should parse its condition from the entity's ExtraType field. Other achievement and task listeners have the same problem and should follow the same rule, so that configured conditions take effect consistently.

Right now every AttachSlot override in NpcUnlockHandler does the same three things. It calls the base slot, registers a listener on the MessageManager (by named GameEventId or by a cast integer), and then passes Entity.DefaultRoleData to one of the parse helpers: ParseConfigH, ParseConfigK, ParseConfigK3, ParseConfigP, ParseUnlockConfig, ParseConfigBracket and the others. Each helper rebuilds _condition, the CounterPair that the handlers later compare against. The doc comment on _condition also names DefaultRoleData as its source.

The cause is the source string. DefaultRoleData is role data, not the per-entity condition configuration. Whatever pair the parsers pull out of it has nothing to do with what was configured for this achievement or task. The configured values live in Entity.ExtraType, so that is the field each parse call should read. Sibling classes show the same pattern. GameLevelListener, BreakRockTask, EventTriggerFeature and BattleTaskController read Entity.DefaultRoleData. UpRoleController and TargetedEffectHandler read DefaultConfig.DefaultRoleData, which is probably a shared default and not per-entity at all. They all move to Entity.ExtraType together so the module family agrees on one source.

I considered fixing this in one place instead, for example by making DefaultRoleData return the extra-type string or by adding a shared helper in ModuleBoundBase. Repointing DefaultRoleData would probably break code that really wants role data. A base-class helper would add a new name for something that is only a field read. Each override already spells out its source explicitly, so changing each read keeps the slot methods readable and keeps the edit mechanical: every `string config = ...` line becomes Entity.ExtraType, and nothing else in the method changes. I also update the _condition doc comment so it names ExtraType.

There are a few edge cases. First, the parsers were written against whatever format DefaultRoleData happened to carry. I need to confirm that the ExtraType strings use the separators each variant expects: the bracket, underscore, brace and swapped-order forms in particular. I also need to check what each parser does when ExtraType is empty or null, since an unconfigured entity may have an empty string there. Second, several slots parse into the same field, so the last subscription to run still decides the pair; switching the source does not change that ordering. Third, every listener is registered before parsing. The existing comment already warns that an event arriving in between would meet a null _condition. This change does not touch that window, and it deserves its own follow-up rather than being hidden here.

Beyond the files I am editing, I still need to look at any other ModuleBoundBase subclasses that read DefaultRoleData or DefaultConfig.DefaultRoleData for condition parsing, so none is left on the old source. Config tables that populate ExtraType also need a check to make sure the NPC-unlock entries actually carry the pair in "first then second" order, as ParseUnlockConfig assumes.

A test should build an entity whose ExtraType and DefaultRoleData hold different, distinguishable values. It should attach the unlock slot and assert that _condition reflects ExtraType. It should then raise Event_Achieve_UnlockNpc with a matching payload and a non-matching one, and confirm that OnNpcUnlocked matches only the configured pair. One representative per parser variant (H, K, K3, P, Bracket) would pin down that each format parses correctly from the new field. An empty ExtraType case would document what happens when nothing is configured.